Running a setup sheet without a dialog always lists every operation. Callers who have selected a subset, for example after selecting operations through the operations manager, have no way to get a sheet of just those. They need that option, with the same integer view-mode handling as today.

The existing no-dialog entry point in Dorriria.Support takes an int opViewMode and forwards to a longer form ending in false. Its comment says that form never gets the selected-only behaviour. I want a public overload that takes selectedOpsOnly as a bool, marshalled as U1 like the other flags. It should convert opViewMode with Module1.ConvertToSheetViewMode, then call Module1.RunSetupSheetNoDialog with the lists and flags. The existing overload keeps passing false, so its behaviour does not change.

ConvertToSheetViewMode stays internal on the partial Module1, but I move it out of this large file into the smaller Module1 part next to the colour-index helper, where the support-facing helpers probably belong. Its body stays the same: codes 1 to 4 map to Top, Front, Right and Isometric, and every other value gives None, including 0, negatives and anything above 4. Tests should pin that mapping and check that the selected-only flag limits the sheet to the selected operations.